Picking random items from a collection is awkward: the random helpers must be called as static utility methods with the collection passed in, instead of directly on the list or array. I want to call GetRandomElement and GetRandomElements straight on any sequence, so game code reads more naturally.

Today GetRandomElements takes an IEnumerable<T> and returns ShuffleToArray().Take(elements). GetRandomElement copies the sequence to a list and returns the only item directly when there is exactly one. Both are ordinary static methods, so every caller has to name the containing class. The smallest fix is to mark the first parameter with `this` in both. That keeps the names, signatures and bodies the same, and the old static-call form still compiles, so existing callers need no edits. I am not adding a separate wrapper, and I am not folding these into Ext.Random in Utilities. That helper has a different name and picks its index differently, and these methods already hold the shuffle and id logic.

The new call style only resolves where Utilities.random is imported, so call sites need that using directive. I still need to check that no other extension method with the same name would make calls ambiguous. The comment says an empty sequence still reaches GetRandomIds with maxValue zero. That path is unchanged here and is a separate issue. A test should call both methods in extension form on a list and on an array. It should check that GetRandomElements returns `elements` items drawn from the source, and that a single-element sequence returns that element.